Asking for a spectrum by function and scan index returns the wrong data whenever a function was skipped while the file was loading. The list position and the reader's own function index drift apart. Lookups should reach the function the caller actually selected.

Right now SpectrumByIndex passes nFunction straight to ChangeFunction on both mProfileReader and mCentroidReader. That value is the position in mFcns, and the summary comment already admits it assumes no function was skipped during loading. If one was skipped, every later entry in mFcns sits at a lower position than its reader index. The reader then switches to a neighbouring function and reads that function's scan, or it fails. Each Function entry already carries its reader index in Index, so I pass mFcns[nFunction].Index for both the profile and the centroid reader.

I don't renumber the list or pad it with placeholders for skipped functions. That would shift positions callers already rely on. The existing out-of-range check is probably what stops mFcns[nFunction] from throwing, and it should still run before the lookup. I also rewrite the doc comment to describe the new mapping. A test should load data where an early function is skipped and check that asking for a later list position returns that function's spectrum.